Picture-mode reset sends the wrong mode values for presses 4 and 5. Press 4 currently sends 0x05 and press 5 sends 0x00, the reverse of the mapping used by PictureIndex, where press 4 is 0x00 and press 5 is sRGB (0x05). Also, after an sRGB reset the sRGB selection flag stays cleared. Resets should apply the correct mode and leave sRGB marked as selected when sRGB is chosen.

The reset routine first sets sRGB_select to 0. It then switches on Current_Press, and each case calls PictureReset, sends a three-byte OSD command (0xE0, 0x2C, mode) and calls GetResetPictureMode. Case 4 sends 0x05 and case 5 sends 0x00. The comment in case 5 even states that press 5 maps to 0x00, so the swap is in the code and in its description, and it disagrees with PictureIndex. Only case 6 sets sRGB_select back to 1. Because of this, a reset in sRGB mode applies a different mode, and the flag says sRGB is off.

I'll swap the two byte values, so case 4 sends 0x00 and case 5 sends 0x05. I'll also set sRGB_select to 1 at the end of case 5, after GetResetPictureMode, the same way case 6 does. I won't restructure the switch into a lookup table, because the cases share nothing beyond this pattern. I'll fix the comments so they state the real mapping. I still need to check whether other code reads sRGB_select and assumes that only case 6 sets it. A test should reset with presses 4 and 5 and check the byte that reaches SetOSD, and check sRGB_select after each reset.